The configuration screen's save code is harder to read than it should be. The loop over saved environments names its variable as if it held a person, which misleads readers. The font settings are stored under bare "1" and "2" even though named invoice and receipt divisions already exist, so the link between the two can drift. A few temporaries exist only to be used once. We want this code to say what it means, with the division values in one place, while saving, checking and tab switching behave exactly as they do now.

Today the two blocks that compare the saved environment list against nextEnvList_ loop with a variable called w_Preson, typed ConfigData.Env. The name suggests a person, not an environment, and anyone reading the match on SYSTEM_ID and ENV_NAME has to stop and check the type to see what is being compared. I want a name that says this is the environment from the saved config data, so w_SavedEnv, used in both places. The name is local to each foreach, so nothing outside those blocks is affected.

The font block is the more important part. Sixteen SetItem calls pass "1" for controls 1 to 8 and "2" for controls 9 to 16, and the comment above them has to explain what those strings mean. FontSizeList already declares FONT_DIV_TYPE_SEIKYU as "1" and FONT_DIV_TYPE_RYOUSYU as "2", and its doc comment warns that the literals in Init must match them. I'd rather every site use the constants: Init in FontSizeList, these SetItem calls, and the loading code that checks whether fontSizeItem.DIV_ equals "1". Once all of them go through the constants, that warning in the doc comment can be shortened. Since SetItem matches DIV_ and the target number by exact string equality and updates only the first match, the values passed must stay byte-for-byte the same. The constants hold exactly "1" and "2", so every call still finds the same item. The target numbers "01" to "08" stay as literals. They are positions within a division rather than a concept with its own name, and making sixteen constants for them would add noise without adding meaning.

I could instead rewrite the sixteen calls as a loop over a control array, which the regular pattern invites. I'm not doing that here. It changes structure rather than naming, it relies on the designer fields being collected in the right order, and a mistake there would silently shift fonts between controls. Keeping the explicit calls means each control's mapping stays visible and reviewable.

The remaining edits remove single-use locals. In the input check loop, w_Input exists only to call InvokeCheckEvent, so I call it on the cast directly. In both the input check and the exception path, page_p is assigned and immediately given to tabControl1.SelectedTab. Inlining the cast doesn't change failure behaviour. A control that doesn't implement IInput still throws an InvalidCastException at the same point. The TabPage casts still sit behind the check on GetType().Name, so they fail exactly as before. I'm leaving that name-based check in place, since replacing it with a type check would change which controls qualify.

The same clean-up touches neighbouring files too. There are misspelled handler names such as onSeikyuuAddrValueChenged, the groupBoxTagetSystem field, the tareget_no parameter in SetItem, and _deleteToFile. The handler and field renames probably also need their designer wiring updated so event subscriptions and field references still compile. That needs a careful look, because a missed subscription is not a compile error if it lives in a string-based binding.

For tests, the thing to pin down is that saving produces the same FONT_SIZE_LIST as before. That means sixteen items, DIV_ "1" for targets "01" to "08" from controls 1 to 8, and DIV_ "2" for the same targets from controls 9 to 16. A load-then-save round trip should leave each control's font unchanged. The environment comparison should still flag exactly the saved envs with no matching SYSTEM_ID and ENV_NAME pair in nextEnvList_. A failed required-field check should still switch to the tab that contains the control.